When a recompiled ARM9 function returns through BX LR, it sets the Thumb bit in CPSR from the current ctx.R14. By that point R14 may hold a different value than the return target that was actually jumped to. The Thumb state after return has to come from the address the function branched to, so execution resumes in the correct ARM or Thumb mode.

Right now each return path copies the old R14 into r14tmp, passes it to IndirectJump, and calls TailJump with nextPC and entryTarget. Afterwards it writes bit 5 of CPSR from ctx.R14 & 1. The indirect jump and tail jump run other code that can change ctx.R14, so the T bit can end up reflecting a value that no longer matches the target we branched to. The jump target and the mode bit then disagree. I should derive bit 5 from r14tmp, the same local that IndirectJump received. That keeps the mode bit tied to the branch target no matter what the callee did to R14. Re-reading ctx.R14 at an earlier point would not fix this.

The same pattern occurs at two return sites in this file, so both need the fix. The WriteCPSR mask of 255 stays as it is. Many other recompiled functions have the same bug and need the same fix using their own local target variables. A test should have the callee overwrite R14 with a value whose low bit differs from the original return address. It should then check that CPSR bit 5 after return matches the low bit of the original target.